The scripted playthrough of the main tutorial, which drives the game with the README's input lines (wait, tap, text), no longer fits the Gacha step. The game's Gacha tutorial now runs a longer sequence: several messages, a notice about a present, a tutorial gacha (group 8) drawn with a ticket, the result screen, and a final message. The test still taps through a single message, so it falls out of step there and cannot reach MapMenu. The test's Gacha lines, and the README lines they mirror, need to play the whole draw so the full tutorial runs from start to finish again.

Right now GachaTutorial waits 100 frames, taps 480 320 once to close a single tutorial message, and waits 30 more. That assumes the Gacha step is one message. The step now walks the player through a longer sequence: more messages, a notice about the tutorial present, a draw from tutorial gacha group 8 paid with a ticket, the result screen, and one more message. With only one tap, the script is still inside the Gacha tutorial when it moves on to the MapMenu lines, so every later tap hits the wrong screen.

I'll extend the array so it follows the new flow. First a longer opening wait, 200 frames, since the scene probably takes longer to set up. Then a run of taps at 480 320 with 40 frames between them to step through the messages and the present notice. Next come a tap at 700 344 for the gacha with the ticket and a tap at 600 430 to confirm. After that a 240-frame wait lets the draw animation play, a tap at 480 300 dismisses the result, and a last tap at 480 320 closes the closing message.

I'm keeping it as a flat list of lines rather than a loop like MapTutorial uses. The README text has to match it exactly, and a literal list is easiest to check against it. The repeated message taps could be generated in a loop, but that would make the comparison harder.

The exact count of message taps and the button coordinates need a check against the scene and the layout. An extra tap on a message screen is probably harmless, but a tap too few would leave the script stuck. The README's Gacha line, and the comment describing what it plays, must change in step with the array.

The test itself should still pin down that the full run reaches MapMenu and finishes the tutorial after its second map message, with the check callback firing for each scene.